Work-folder file names are spelled with mixed casing across the code ("estratto.PNG", "Estratto.EMP", "ESTRATTO.emp", "MAPPE.txt"). On a case-sensitive file system one part writes a file that another cannot find. Every module should name each work file the same way.

In this Form1 handler, when the user confirms SaveFileDialog1, the code copies "estratto.PNG" and "estratto.emp" out of Configura.CartellaLavoro. The importer in Module1 writes "Estratto.PNG" and "Estratto.EMP" into that folder. Carica reads "ESTRATTO.emp", and the cleanup in Form1 deletes "Estratto.emp". On Windows these all resolve to one file. Anywhere case matters, this save step would fail, or it would pick up a stale file. The tests now build a fresh work folder and say the program upper-cases paths, so I settle on all upper case, "ESTRATTO.PNG" and "ESTRATTO.EMP". That matches the convention already used elsewhere, such as "MEMOPUNTO.TXT".

I leave the destination alone. Path.ChangeExtension already uses "EMP", and the PNG keeps the name the user chose. The same spelling has to reach the Module1 import, the cleanup Kill/Dir checks, Carica's readers, "MAPPE.TXT" and the archive copies such as "PUNTI_ASSOCIATI.TXT". A test should import a PNG/EMP pair, save it, and check that both copies exist under the chosen base name.